The shared enumerable helpers in ElvaVio.Common cannot wrap a single value as a sequence, and they cannot tell whether a sequence is already ordered by some key. The new reporting dialog view models need both. Without them, each caller writes its own ad hoc version.

The extension class in ElvaVio.Common already holds general enumerable helpers, so two more belong there. The first turns one item into a one-element sequence. An iterator with a single yield return is the simplest form. It is lazy, and it yields the item even when the item is null, which I think is right for a generic helper. The second reports whether the keys picked by a selector never decrease. It uses Comparer<TKey>.Default, so it works for any key type the default comparer can handle. The reporting view models, for example ones that order selected TreeItems by Index, can probably use it as a cheap check before sorting or as an assertion.

For ordering, I keep a first flag instead of comparing against default(TKey), because a real key may equal the default. Equal neighbours count as ascending, since only a comparison greater than zero fails. An empty or one-item source returns true. It makes a single pass and stops at the first descent. Tests should cover these cases: empty, single item, duplicates, a descent at the end, and that the singleton sequence holds exactly the one item.